Raising property-change notifications can throw a NullReferenceException when a listener unsubscribes on another thread between the null check and the invocation. Both the plain name-only notification and the old/new-value notification should fire reliably under concurrent subscribe/unsubscribe, without spurious crashes.

Right now OnPropertyChanged checks propertyChanged for null and then reads the field a second time to invoke it. The companion method that raises artPropertyChanged with old and new values works the same way. If the last subscriber detaches on another thread between those two reads, the second read yields null and the call throws. This is the classic race on delegate fields. It matters here because undo tracking and UI bindings probably subscribe and unsubscribe at different times.

The fix is to copy each delegate into a local, test the local, and invoke the local. Delegates are immutable, so the copy stays a stable snapshot. A handler removed just after the copy may still get one last call, which is the accepted trade-off. I could also use the null-conditional operator, but the explicit local works on older language versions too. Both events keep their current arguments, and their order relative to each other does not change. A test should keep subscribing and unsubscribing on one thread while raising on another, and assert that no exception escapes.